The DefineForm file, along with many others in the project, carries using directives for namespaces and assemblies it does not use, or that do not exist in the build. This breaks compilation or adds noise. Drop the dead imports so the project builds cleanly with only the references it really needs.

DefineForm's header imports The_Core, ALRELIN._0._1.模型, ComboBoxMul, the 控件, 窗口 and 设置 sub-namespaces, Models, Common and pdfexport. The code already lives in namespace ALRELIN._0._1, and it probably resolves nothing through those sub-namespaces. If any of them does not exist in the referenced assemblies, the compiler fails with CS0246 or CS0234. I want to keep the imports the file probably does use: CADLocation, Jalrelio.Windows.Messaging, NPOI, SqlClient, SQLite, the Point alias, MouseKeyboardActivityMonitor, Calculator and EnumCollection. I plan to remove the dead ones rather than add stub namespaces, because stubs would only hide the dead references.

The same cleanup runs across the project. Where other files import WaterModel as a namespace, they need using static ALRELIN._0._1.WaterModel instead, which suggests WaterModel is a type inside the root namespace. For this file, a clean build is the real check. Any type that turns up unresolved afterwards means I cut an import that was in use, and I need to restore it.